The advanced assay filter should select assays by date interval only. Today it also narrows results by a partial, case-insensitive experiment name and by release status. Those options are no longer wanted, so the filter should return every assay in the interval, whatever its release status.

Right now GetAssaysByAdvancedFilter builds the criteria from StartDate, EndDate and the application mode through CreateAssayCriteria. It then adds two optional restrictions. One is an InsensitiveLike on e.Name with MatchMode.Anywhere when ExperimentName is non-empty. The other is an Eq on a.ReleaseStatus when ReleaseStatus has a value. We are dropping those two criteria. The cleanest way is to remove the properties from AssayAdvancedFilterTO. If I kept them and only stopped honouring them here, callers could set values that silently do nothing. Removing them makes any remaining use a compile error. So the repository method comes down to the date-interval criteria plus ListAssays, which still reports wasRestricted. Callers that set these properties will need a look.

The repository test currently sets ReleaseStatus to Released and ExperimentName to "LATE" and expects only "late". That part has to go. The remaining check should pin down that the Day(1)–Day(25) interval returns released and unreleased assays alike ("released", "unreleased", "unreleased", "late"), and that restricted stays false.